The White real-estate closing-report print page still refers to the old CALDELIX amount namespaces and the CALDELIXResource images. Those names have been renamed to BTR across the project, so the page no longer builds against the renamed libraries. It should use the BTR names and draw the same form images it drew before.

Right now this page imports CALDELIXAmount.ForClosing.Base and .White. When it draws the background, it picks Print_WhiteRealEstate_Page_4 if m_bIsNote is set and Page_2 otherwise, both from CALDELIXResource.Image.ClosingReport. The amount and resource assemblies are now BTRAmount and BTRResource, so the old names will not resolve. The fix is to switch the two using directives and both image references to the BTR names. The m_bIsNote choice and the placement values stay the same.

The file probably still has references to CALDELIXFixedAssetsUtil. Renaming every one of them would spread the edit across many lines, so instead I add an alias that maps that name to CommonUICtrl.Util.BTRFixedAssetsUtil. The White page 1 base gets the same alias. I still need to check that BTRFixedAssetsUtil has the members those calls expect. A print test along the lines of the blue page 1 ink test would show that both page variants still draw their images and amounts in the same places.